Misspelled identifiers run through the Newton wrapper: the world's game-time accumulator, the body and joint callback handlers, the ball and hinge event backing fields, and a vertex array in the normals drawer. They should be spelled correctly so the code reads cleanly and is easier to search.

In the world's update, a private float named accumilatedGameTime banks elapsed game time. The while loop steps Newton by whole timesteps while the bank is at least one step, and subtracts each step it runs. The only problem is the spelling. Renaming it to accumulatedGameTime is purely mechanical. The field is private, so every use is probably inside this method and the field declaration, which keeps the rename local. I leave the loop's comparison and subtraction untouched, so step behaviour, including the targetFPS 0 case, stays the same.

The same cleanup goes across the other files. ForceAndTorqueHander and OnChangeHander become ...Handler, the actOnChangeEvent fields in the ball and hinge joints become mOnChange to match the m-prefix convention, and vectices becomes vertices. Each renamed handler has to be renamed at the point where its delegate is created, or it won't compile. No test needs to pin anything beyond a clean build and unchanged simulation stepping.